The sync utility code carries leftovers that trigger compiler and analyzer warnings: locals that are assigned but never read, and a conversion that does nothing. This noise hides real warnings. Clean it up so the code reads clearly, without changing sync behaviour or progress reporting.

In the calendar sync method, a Tuple of the calendar's sID and Type is built right before the entry ID lookup. That local is never read, because the lookup takes sID and Type directly. Likewise, the helper that fetches rCalendar.Items reads rItems.Count into a local `i` that nothing uses. I drop both. Reading Count on an Outlook Items collection should have no side effect the code depends on, but I should still confirm that.

In the update loop, the progress value is wrapped in Convert.ToInt32. nPercent and listUpdate.Count are probably both int, so the expression is already integer division and the wrapper is redundant. I keep the same order of operations, multiply by 100, divide by the count, then halve, so the reported percentage and the `t` state argument stay the same. I should check that nPercent really is an int, because otherwise removing the conversion would stop it compiling. A test should confirm that the progress values reported for a list of updates are unchanged.